Sorting entities with PrinevikComparer goes wrong when a property along the compared field path is null. The comparison fails and the sort quietly treats such items as equal to everything, giving an inconsistent, wrong order. Nulls should sort first in a defined way, and genuine failures should surface instead of being hidden.

The comparer walks fieldsToCompare for each object, replacing o1 (and o2) with the value of the named property via reflection, and caches the result in previous. If an intermediate value is null, the next o1.GetType() throws a NullReferenceException. The catch block swallows every exception and returns 0. So any item with a null somewhere in its path compares equal to every other item, which breaks transitivity and scrambles the sort. A null final value reaching the cast to IComparable fails the same way.

I stop the property walk as soon as the current value becomes null and keep that null as the result, which previous caches. Before calling CompareTo I order nulls explicitly: two nulls give 0, a null o1 gives -1, and a null o2 gives 1, so nulls come first. With nulls handled, the catch rethrows instead of returning 0. A missing property or a value that does not implement IComparable then reports an error rather than giving a silent wrong order. Callers that relied on the old swallowing probably need a look. Tests should cover null in the middle of the path, null at the end, both sides null, and an exception raised for a non-comparable value.